The helper that maps a Chinese character to its pinyin initial is hard to read. Its variables are named num, num1 and num2, and it is cluttered with casts that do nothing: a cast of an array length to int, and a long cast on every bound in a long chain of range checks. Anyone who checks or changes the GB2312 ranges has to wade through this noise. The function should read clearly, with names that say what each value is, and it must return exactly the same letter as today for every input.

GetCharSpellCode encodes the input with code page 936 and returns the input upper-cased when that gives a single byte. Otherwise it combines the first two bytes into one number, first times 256 plus second, and walks a chain of inclusive ranges from A to Z, returning the initial whose range holds that number. The logic is fine. The trouble is how it reads. The combined value is called num, the two bytes are num1 and num2, and every comparison wraps its literal in a long cast. The length check also casts bytes.Length to int, though it is already an int.

I plan a behaviour-preserving cleanup. I'll rename num to code, and num1 and num2 to firstByte and secondByte, so the nearby comment about 176*256+161 lines up with the names. I'll drop every redundant cast and leave the range bounds and the letters returned exactly as they are. I don't want to restructure the chain into a lookup table or a binary search, even though the sorted, contiguous ranges suggest one. That would be a real logic change that needs its own review, and it would mix meaningful edits into a rename. Keeping the if-chain means anyone reviewing the ranges later can compare them one for one.

I need to check that removing the casts changes no arithmetic. firstByte and secondByte come from a byte array, so each is between 0 and 255. firstByte * 256 + secondByte therefore tops out at 65535 and computes safely in int before being widened into the long variable code. The old (long) around that expression only widened an already-correct int, so dropping it is harmless. In the comparisons, code is a long and the bare int literals are promoted to long, so each test gives the same result as the casted form. I'll keep code declared as long rather than narrowing it to int. That is not needed for this cleanup and keeps the declaration's type stable.

The edge cases stay exactly where they were. Single-byte characters still take the upper-case early return. A two-byte value that falls into none of the ranges still drops through the Z check to whatever follows, and I am not touching that tail. An empty input string would still reach the bytes[0] index as before. That path deserves a separate look, but changing it here would break the promise that only readability moves.

Nothing else should need to change. The method is private and its signature stays the same, so callers are unaffected. The only other edit is to confirm that no comment in the function still refers to num1 or num2 by name.

A test should pin the boundaries. Characters whose combined code is exactly 45217 and 45252 should both give "A", and 45253 should give "B". The same holds at a couple of other seams, such as the letters around the gaps for I, U and V. An ASCII letter should come back upper-cased. Running these before and after the edit confirms the output is identical.